The ray-cast helpers that find the nearest element fail whenever the ray passes through two faces of the same element. The repeated element id makes the lookup throw, the error is reported, and the caller gets null instead of a result. Each element should count once, using its hit closest to the ray origin. Separately, the point-on-curve check for an unbound (full) circle rounds to whole units, so points well off the circle are accepted. It should use the same fine tolerance as the bound-arc case.

In both ray-cast overloads, the general one and the category one, each reference is resolved to its element through `Doc.GetElement`. The element Id and the `Proximity` are then added to `dictionaryPairs`, and the reference to `dicReference`, using `Dictionary.Add`. When a ray crosses an element twice, for example through its front and back faces, the second `Add` throws `ArgumentException`. The surrounding catch reports it and returns null, so a normal geometric situation turns into a failure. I don't want to swallow the duplicate silently or keep whichever hit comes first, because the order of the references is probably not guaranteed. So for a repeated Id I keep the entry with the smaller proximity, and I update both dictionaries together so they stay in step. With `<=`, an exact tie keeps the entry already stored. In the category overload, the existing filter that skips hits whose proximity rounds to zero still runs before this check, so hits at the origin never get in.

The unbound-circle branch compares `Math.Round(distance)` with `Math.Round(radius)`. That accepts any point whose distance rounds to the same whole unit as the radius, which is far coarser than the bound case. I change it to round the distance to 5 decimals and compare it with the radius. The radius itself is not rounded, so exact equality depends on how the radius is stored. I still need to check how the bound branch handles this, so both branches really behave the same.

Tests should cover a ray that crosses one element twice and returns that element with its nearer proximity. They should also show that the category overload still ignores zero-proximity hits. For the circle, a point a fraction of a unit off an unbound circle should be rejected, and a point on it accepted.